The RunRule overloads on ILowLevelSupport that take a component or document name leave that first parameter without a type. It is silently Object. The type should be written out so the signatures say what they accept, in line with the other iLogic interfaces.

Today two RunRule overloads declare compoOrDocName with no As clause. One takes only a rule name after it, and the other also takes a NameValueMap of arguments. In VB an untyped parameter is Object, so callers can already pass a component, a document or a String. The declaration just doesn't say so. The summary comment papers over this by calling the parameter "untyped". The same untyped names turn up across the other interfaces: parameters, iProperties, features, iPart changers and components. So I'm making most of them explicit in the other interfaces too, rather than only in this one file.

I'm writing As Object and not narrowing to String. Narrowing would change which overload binds and would break callers that pass component objects. Since the type stays Object, overload resolution between the one-argument and two-argument RunRule forms stays the same. The summary should then call the parameter an Object compoOrDocName. A compile check that both overload shapes still resolve, with and without arguments, is enough to pin this down.